The managed-handle and at-exit helpers in Module1 are hard to read because of redundant constructs. There are casts of null to void*, a boolean built from a ternary into a byte and then compared to zero, explicit comparisons of bool results to true, and locals that are set to default only to be assigned on the next line. The request is to tidy these spots so they read as ordinary C#. Behavior must stay exactly the same, since this code runs during module startup and shutdown, where subtle changes are costly.

Today SetManagedHandleValue and the first-entry branch of the lock routine clear ManagedHandleSlot by assigning (void*)null. HasManagedHandle turns GetManagedHandleTarget() == null into a byte through a ternary and then tests that byte against zero. _initatexit_m and _initatexit_app_domain write EnsureManagedHandle() == true. ResolveMethodPointer declares fn and runtimeMethodHandle as default and assigns them on the following lines. None of this is wrong. It is noise, and it hides what each method actually does.

The rewrite keeps every expression's meaning. ManagedHandleSlot is a void* field, so a plain null converts to it implicitly and the cast adds nothing. The byte ternary in HasManagedHandle yields 1 exactly when the target is not null, so GetManagedHandleTarget() != null is equivalent, and the unchecked context never mattered for the values 0 and 1. EnsureManagedHandle returns bool, so the comparison to true can go. In ResolveMethodPointer I declare each local at its first assignment. The order of calls stays the same: the method handle is resolved, then the function pointer is read. I leave the (int)(void*)methodToken conversion alone because it is a real reinterpretation of the pointer, not clutter.

I am not touching the StoreManagedHandle ordering, the LockDepth reset, or the 128-byte AllocHGlobal sizes, because those carry behavior. I should still check that no other code depends on the exact shape of these helpers, though that seems unlikely for internal static methods. A test would confirm two things: HasManagedHandle is false before a handle is stored and true after, and both at-exit initializers still allocate and encode their tables when EnsureManagedHandle succeeds.